Reading navigation properties like Project, Support or Urgency on a model crashes when the referenced row doesn't exist, for example after it was deleted or the foreign key is stale. Instead of throwing, these lazy-loaded properties should return null when no matching record is found, so pages and services that touch them keep working.

Each getter, such as Project, Support and Urgency, first checks whether its foreign key (ProjectFK, SupportFK, UrgencyFK) is null and returns null if so. Otherwise, when the cached backing field is empty, it runs a DTO query like Project_X and takes element [0] of the result. If the query returns no rows, indexing the empty result throws, probably an ArgumentOutOfRangeException, and the whole property read fails. A dangling key is enough to trigger it. I'll switch [0] to FirstOrDefault(), which gives null on an empty result and keeps the existing "no related entity" meaning. A try/catch around each index would also work, but it is noisier than this one call.

Other model files use the same [0] pattern and get the same edit. Some of those also need a System.Linq using, so I should check that this file has one too. A null result is still not cached, so each later read queries the database again; that is acceptable. A test should give a FK with no matching row and check that the property returns null rather than throwing.